The window utility reports the screen size from the current window's dimensions, not from the display's. Callers that want the size of the desktop, for example to place or size the window, get the wrong figure. GetScreenSize should return the full display resolution.

Right now PcWindowsSetting.GetScreenSize builds its Vector2 from Screen.width and Screen.height. Those are the dimensions of the game's own rendering surface. The class comment calls this window the program's desktop window, and the method name promises the screen, so anything that uses it to fit or centre the window against the desktop is measuring the window against itself. I'll switch the method to Screen.currentResolution.width and height, which describe the display itself. A layout that adds up to a window's own size is not a good substitute, because there is no task bar or caption to subtract. I'll also tidy the summary comment so it says plainly that the desktop is the engine's screen.

The player host's default size is also moving from 1280 by 720 to 1920 by 1080. That probably matters because the two figures could now differ in windowed mode. Whether currentResolution is actually populated by the engine host, rather than left at zero, still needs a look. A test should set the host screen size, create a smaller window, and check that GetScreenSize returns the display values and not the window's.